The context-menu code that builds the jump-target (receiver) list cannot use the first selected value. It reads that value from GetSelectedValues in a way that does not fit an array. Jump targets need to be offered from a selected cell again, with the first selected characteristic value passed through.

GetSelectedValues is declared to return an array of BExFilters.BexFilterDescription. The call that feeds BuildMenuRecieverList reads the first entry with `.Item(0)`. That is the ArrayList or collection style of access. On a VB array, Item is an explicit interface member of IList, so it is probably not reachable on the array type directly. The line likely fails to compile, or at best relies on late binding. The fix is to index the array directly with `(0)` and read `.Value`. I'm not changing the return type back to a collection, because other callers probably rely on the array, and GetSelectedValues is becoming Protected Friend so code outside the context menu can use it too.

Nothing else in the call changes. It still passes the request, the cell row and column, the InfoObject, True, and the node InfoObject name. A test in the rules suite should open the jump-target query and use the application that captures the jump. It should then check that the receiver context carries the first selected characteristic value.